The resume test only checks that a held download stops growing and that stopping it keeps the held byte count. It never checks that clearing the hold lets the same download continue. I want the test to show three things. A hold pauses the transfer. Releasing the hold lets it carry on. A stop after that saves the newer progress, which a fresh session then resumes from. Together these show that pausing does not stall the download for good.

Right now the test sets `DelayPerChunk` to 20 and starts the download. It holds the transfer, probably by setting `TaskMag.Holding` earlier in the test, and records `held`. It then confirms that `DownloadSize` is unchanged after 500 ms. Finally it stops, disposes, and waits until the progress file loaded through `LoadTaskData` reports exactly `held`. This never exercises turning the hold off, so a hold that never lets go would still pass.

I will set `Holding` back to false and wait until `task.DownloadSize` moves past `held`. Only then do I stop and dispose. I can no longer wait for a known value, because the saved size depends on when the stop lands. So I give the save 500 ms, read the size from `LoadTaskData`, and assert only that it exceeds `held`. I don't compare it with the in-memory size, which may be ahead of what was written. The resume half then checks three things against `saved` instead of `held`. The reloaded task reports `saved`. The ranged request is `bytes=saved-(length-1)`. The finished file matches the content byte for byte. The per-chunk delay probably keeps the download from finishing before the stop, but that margin is worth keeping in mind.